When the service is stopped while a CSV generation run is still in progress, the timer's elapsed handler finishes and then restarts the timer for another 24 hours. The stopped service keeps scheduling work and logs a misleading "next run" message. Once a stop has been requested, no further run should be scheduled.

In the elapsed handler, DuarTimer_Elapsed calls ClsDuarCsvFile.GenerateCsvFiles. Then it always sets duarTimer.Interval to one day, calls duarTimer.Start(), and logs the next run time. OnStop only calls duarTimer.Stop() and logs that the service stopped. The handler runs on a timer thread, and generation can take a while. If OnStop runs during that window, its Stop() takes effect, and then the handler restarts the timer right after. Stopping the timer alone is not enough. The handler needs to know that a stop happened.

I'll add a bool field that OnStart clears after creating the timer and OnStop sets before stopping it. After generation, the handler returns early when the field is set, so it skips both the restart and the log line. A plain bool can race a little across threads. Marking it volatile or adding a lock would be stricter, and I'll think about that, but the flag closes the practical window. The existing comment notes that duarTimer can be null if OnStart failed, and setting the flag does not change that. A test should stop the service during a slow generation run and check that the timer is not re-enabled and the "will run next" message is not logged.